The contour definition's line weight and label height multiplier attributes are unitless plain numbers, but they ask for the GenericNumber formatter instead of the standard Number formatter. Both should display like other plain numeric values. This file should also stop importing the application-manager namespace and the surface-modeling interop alias, which it probably no longer needs, so the mapping adapters carry less coupling.

Right now the two factory methods that build the `DisconnectedAttributeDefinition`s for "LineWeight" and "LabelHeightMultiplier" look up their formatter name with `StandardNumericFormatters.GenericNumber`. Both are declared as `double` with `Unit.UnitlessUnit` and a `None` choice validator. A unitless number should probably go through the ordinary `Number` formatter that the rest of the numeric presentation uses. I'm swapping only the enum member passed to `NumericFormatterLibrary.GetNumericFormatterName` and leaving the names, types, units and labels alone. I'm not adding a local formatter string, because the library lookup is already the pattern used here. I still need to check whether `GenericNumber` has other callers before deciding whether it stays in the enum.

The usings for `Syrofen.Framework.Application.Manager` and the `sm` alias for the surface-modeling interop look unused in this file, so I'll drop them. The build will confirm that nothing here still refers to `sm.` or to a type from that namespace. A test should check that both attribute definitions report the `Number` formatter name and still carry the unitless unit.